In the new-project wizard, choosing a gateway template is supposed to show a picture of that gateway. When the app runs under Mono, the picture stays empty even though the image file came down with the firmware catalogue and sits in the local GW images folder. Picking the IBOX_BAC_MBM template with the server unreachable should still show the cached RT gateway image at its normal size. Users recognise gateways by that picture, so it needs to work on every runtime, offline included.

GwManager builds every local folder by joining strings with a hard-coded backslash: appdata is the ApplicationData folder plus "\\" plus the application name, and rootFolder, the firmware folders, imagesFolder and firmwares.json are built the same way from "\\GW", "\\Images" and so on. On Windows that works fine. Under Mono, some managed file calls probably still accept these paths because Mono can map them, but Mono's native image loader, which new Bitmap(path) uses for gateway images, does no such mapping. The file is downloaded and File.Exists can report true, yet the picture box never gets an image.

The fix is to build appdata and each path in the constructor with Path.Combine, so they use the platform's separator and work wherever they are opened. I could instead translate backslashes right before the Bitmap call, but that treats one symptom and leaves every other user of these paths exposed. Fixing the construction in one place is simpler. I'll put a short comment in the constructor explaining why Path.Combine matters there, so nobody goes back to string concatenation later. Other code that appends backslashes to these folders still needs a look.

The test should follow what a user actually does. It fetches the catalogue through GetFirmwaresFromApi, asks GetImageFileFromAppId for the IBOX_BAC_MBM RT image and waits until the file exists. Then it points WebAddress.SETTING at an unreachable address so only the cached image can be used, and restores the setting in a finally block. Next it loads templates from the templates folder beside the assembly, selects the IBOX_BAC_MBM row in dgv_templates, and checks that Platform is RT and that img_gateway holds an image of 240 by 150.